Freezing a visiting persona does not reliably survive a save and reload. After I use the pause menu's Exit to the menu and load the game again, a visitor that was frozen can come back unfrozen. Frozen and dusting visitors should keep that state across a load, while transient states from lift rides or walks should not carry over.

When a persona's visit state is restored from save data, the loader rebuilds Flags only from the "freeze" and "dusting" tags in data.Tags. It converts those tags back into GamePersonaFlags and removes them so they are not saved twice. If a save carries the flags themselves in data.Flags and not as tags, the freeze is probably lost on load. I will first seed Flags from data.Flags, masked to Freeze and Dusting. The other flags belong to a lift ride or a walk that a load does not resume, so restoring them would leave a visitor stuck mid-action. The tag conversion stays as it is, ORing onto that value, so older saves that store tags still load correctly.

I will extend the existing save/load round-trip test. Before exiting through the pause menu, it marks the first entry in universe.Migration.Visits with Freeze. After loading, it looks that visit up with TryGetVisitByUid and asserts that the flag is still set. That pins down that the Uid survives the reload and that Freeze comes back on the same visitor.